When the examiner presses Escape and enters the password on the abort screen, the test should end as aborted. That outcome must be saved to the result, and the abort screen should stop holding focus. Today this password probably just lets the test continue, as the between-subtest password does.

The abort screen is a password screen. The shared base's SubmitCommand checks the password, clears the box and, on success, calls OnAuthenticated. By default that only sends a NavigateSubtestMessage. Since AbortTestAdminViewModel has only an empty constructor, a correct password on it probably behaves like the ordinary between-subtest password. Nothing records that the examiner aborted the test. MainViewModel also sets HoldAbortViewFocus to true when it opens the abort overlay, and nothing here sets it back. I'll override OnAuthenticated instead of adding a separate command, so the existing submit flow and its password handling stay as they are. The override clears HoldAbortViewFocus, sets WmtResult.IsAbortTestAdmin, persists the result with UpdateEntity, and then calls the base to navigate.

Order matters. The result has to be saved before the navigation message goes out, so that whatever handles NavigateSubtestMessage sees the aborted state. A wrong password never reaches OnAuthenticated, so the result stays untouched. I'll also switch the using to CommandWpf so it matches the base class and the other view models. A test should check that a correct password leaves IsAbortTestAdmin true, saves once, clears the focus flag and navigates, and that a wrong one changes nothing.